Today the plugin deletion confirmers are consulted only inside the delete command's own call path. A subclass that deletes differently, or that wants to know in advance whether a plugin would block deletion, cannot ask them without copying that query. Derived delete commands need a way to check whether any confirmer vetoes deleting a given object, with the same result the normal delete flow uses.

Right now Call(T t) gets every IPluginDeletionConfirmer from Kernel.GetPlugins. It keeps those whose Handle(typeof(T)) is true, asks each one CanDelete(t), and takes the first result whose CanDelete is false as the veto. A non-null veto shows its Message in a warning box, captioned ErrorCaption ?? CaptionSingular. That query is written inline, so a subclass has no access to it. Subclasses probably need it, perhaps for the new bank-movement work, which shows movements with checkboxes and may mark several at once.

I will move the query into a private GetDeletionVeto(T) and have Call use it, so Call behaves exactly as before. On top of it I will add a protected bool CheckExtendedDeletionConfirmations(T) that returns true when no confirmer vetoes. It returns a bool rather than the result object, so subclasses do not depend on DeletionConfirmationResult. They can still only test yes or no, though, and cannot show the veto's message. Edge cases: with no matching confirmers the veto is null and the check is true. Because FirstOrDefault stops at the first veto, later confirmers are not asked. Tests should cover both outcomes and confirm that Call still shows the veto message.